Two test classes each carry their own private helper for "start the app and log in with the group login form". The copies have drifted apart. One goes through a fixed-delay start-up script and then asserts on the profile name. The other starts from a different entry point. AccountJobTests also keeps its own polling dump loop. Logging in as a group student should work one way for every test that needs it. It should also wait on what the screen actually shows rather than on fixed pauses, so tests are less flaky and new tests don't copy the helper again.

BrowsingJobTests has a static LogIn that calls app.Home(), sends the open-profile and group-login presses with the id and password, and waits through player.Shows for the profile nickname. AccountJobTests has its own LogIn. It opens the app and prepends the Home constant ("wait 0.6", tap buttonNext, "wait 0.5") before the same presses. It then asserts Contains on the output of its private Shows, which polls "wait 0.2" plus dump up to 41 times. The two helpers do the same job with different timing assumptions. The private Shows also duplicates what Session.Shows already offers, since BrowsingJobTests calls it on the session.

I'll put one LogIn on App itself, next to Open, so any test class can call app.LogIn(id, password, nick). It opens a session and waits until "buttonNext [Button]" shows before tapping. It then waits for "  ScreenMain\n" before pressing through the group login form, and finally waits for the profile nick. This replaces fixed sleeps with waits on the dump. I'm deliberately not building it on Home(), because I want the helper to own the start-up steps it depends on. Putting it on App rather than a shared static test utility matches how Open already lives there. Saved state from an earlier run might already be logged in, so the helper always goes through the group login form regardless. It still needs a look whether the form behaves when a session is already signed in.

Every call site in both classes moves to app.LogIn, and AccountJobTests' Shows calls become player.Shows. One difference to check: the old AccountJobTests helper asserted the nickname appeared, while the new one only waits for it. I need to confirm whether Session.Shows fails or silently returns when the text never appears. If it silently returns, a wrong login would surface later in the test rather than at login. Either way, the existing logout, deletion, and browsing tests should keep passing unchanged, and they are the real check that the shared login lands on home as the right student.